Setting Flags or RemoveFlags on this wrapper clobbers the other, because both properties read and write the same offset (84) in the underlying native struct. Each property should keep its own independent value so callers can set both without one overwriting the other.

Right now the Flags property and the RemoveFlags property both point at gardetra_print + 84. RemoveFlags reads it as NoFlagEnums and writes it as an int, so any write to one silently replaces the other's value, and the summary comment even documents this as if it were intended. RemoveFlags needs its own storage, and the 4-byte slot directly after Flags, at 88, is where I'm moving it. I leave Flags at 84 and only change RemoveFlags's getter and setter. The summary comment gets rewritten to describe the two separate offsets.

I still need to check that offset 88 isn't already claimed by another property in this wrapper. I also need to check that whatever native or serialized layout backs gardetra_print actually reserves that slot, which may be part of the other files changing alongside this. A test should set Flags and RemoveFlags to different values and then read both back unchanged, in either write order.